After reloading a save, an active drug effect can linger far too long. Its saved timestamps come from the previous session's clock, which is probably ahead of the restarted game timer, so the high and comedown last until the timer catches up. Loaded effects should run for their normal remaining length.

When active effects are read back, each is rebuilt with its saved StartedAtGameTime, HighEndsAt and ComedownEndsAt exactly as stored. Those values are stamped against Game.GameTime, which probably restarts from a low value in a new session. An effect stamped at a time later than the current clock then stays active until the clock reaches its end points, which can take much longer than the dose was meant to last. I want such an effect to begin at the current game time instead.

I compute one offset, the current game time minus the start, capped at zero with Math.Min, and add it to all three timestamps. Moving them together keeps the high and comedown lengths intact. The cap matters: an effect whose start is at or before now gets an offset of zero and stays as saved, so only future-stamped entries are moved. Changing the save format to store remaining durations would also work, but it breaks existing saves. A test should load an effect whose start is ahead of Game.GameTime and check that it now starts at the current time with its durations unchanged. A second test should check that an effect started at or before now keeps its saved values.